Several spots in the UpdatesPage code still spell out fully qualified names such as System.Threading.Tasks.Task and System.Windows.FontWeights, even though the short names read the same everywhere else in the class. The noise makes the update row and the update-start flow harder to scan. I'd like these references tidied to the short form, with no change in behaviour, as part of the same cleanup going on across the app.

In UpdatesPage the version run that shows the available version sets its weight with System.Windows.FontWeights.SemiBold. Start is declared as returning System.Threading.Tasks.Task, and it checks each app with no active job through System.Threading.Tasks.Task.Run around Local.RunningFrom. Nothing is wrong at runtime. The long names are simply leftover clutter, and other classes are getting the same treatment: App shortens Mutex, EventWaitHandle, FrameworkElement and PixelFormats, and Winget shortens Regex. So I shorten these to FontWeights.SemiBold, Task and Task.Run.

The risk is name resolution. I need to confirm that System.Threading.Tasks and System.Windows resolve in this file, either through explicit usings or implicit global usings. I also need to check that no other type called Task or FontWeights is visible in the Evergreen namespace or imported, because an ambiguous or wrong binding would break the build or quietly change meaning. I leave System.Windows.Documents.Run fully qualified on purpose. A bare Run would probably collide with something else in scope, so widening the usings for it isn't worth it. I'm not adding a new using unless the compiler asks for one. No test logic changes. A clean build, plus a quick look that the available version still renders semi-bold and that Start still awaits the running-process check off the UI thread, is enough.